When the hen (Gallina) picks up the pitchfork (Horca), the pig (Cerdo) gets it instead. The pickup should go to whichever player character touched it, pig or hen. In two-player games the wrong character currently ends up armed.

In `horca`, `Awake` caches `playerAnimator` from `GameObject.FindGameObjectWithTag("Player")`. That returns whichever object carries the tag at that moment, and in a two-player game that is apparently the pig. `OnTriggerEnter2D` already checks `other.CompareTag("Player")`, but it then sets `Horca` on the cached animator rather than on the collider that entered. So when the hen touches the pitchfork, the pig's animator gets the bool. The simplest fix is to take the animator from `other` inside the trigger before calling `SetBool`. Trying to pick the right player in `Awake` wouldn't work, because nobody has touched it yet at that point. I'll leave the `Awake` lookup in place. The HUD animator part stays unchanged, and `Destroy` still takes effect at the end of the frame, so the HUD trigger still runs.

The test should start a two-player game, move the hen onto the pitchfork, and assert that the hen's animator has `Horca` true and the pig's does not. The existing pig pickup assertions should still pass.